Several color-related properties in the view model, along with some Android views and controls, use local variable names that don't say what they hold: `ci_re`, `clr`, `background`, `background2`, `result2`, `value2`, `colorStr`. A reader has to trace each one back to its source to understand what a getter reads from metadata or what a drawable or badge color is for. I want these locals renamed to describe their contents, with no change in behavior, so the color-lookup and tinting code is easier to review and maintain.

In this file, the accent, dates, titles and other-accent color getters all follow the same pattern. Each one returns a cached static if it is set. Otherwise it calls `DataManager.GetItemsWhere("Parameter", <name>, "Metadata")` and stores the result in a local called `ci_re`. It checks `Count() > 0`, reads `First().Fields["Value"].Value` as a string, and falls back to `"#377D80"` or to `StaticAccentColor`. It then checks whether the first character is `'#'`. `BadgeConferenceAccentColor` copies `ConferenceAccentColor` into `clr`, sets its alpha to 78 and returns it. None of this is wrong in behavior. The problem is that `ci_re` and `clr` say nothing about what they hold, and the same opaque name is repeated across four getters.

I plan to rename `ci_re` to `colorParameters`, because it holds the metadata parameter items matched for a color key. I plan to rename `clr` to `badgeColor`, since that is what the property produces. Each `colorParameters` local lives inside its own getter body, so reusing the name across getters causes no conflict. The alternative the code suggests is to pull the repeated lookup into a shared helper. That would change structure and control flow, and a rename-only pass should stay mechanically checkable, so I am keeping the edit to identifiers. The assignment of alpha on the copied color works the same way under the new name, so whatever `ConferenceAccentColor` returns behaves exactly as before.

Along the way I notice that the titles and other-accent getters test for `"DatesColor"` being non-null and return `staticDatesColor` from their cache checks. Also, the accent-color getter's indentation around the `'#'` check makes it unclear whether that check belongs to the else branch. These look questionable and deserve separate attention. Fixing them here would mix a behavior change into a rename, so I am not touching them in this pass.

The same kind of cleanup applies in the Android code. In the header with the search button, the drawable named `background` is really the search icon, so it becomes `searchIcon`. In the expert profile view, `background` and `background2` become `starIcon` and `percentIcon`. In the matching-percentage control, `result2` is the rounded percentage and `value2` is the chosen hex color, so they become `percent` and `badgeColor`. In the indicator control, `colorStr` is actually a `Color` rather than a string, so it becomes `tintColor`. Every reference in each scope has to be updated together, including the `SetColorFilter`, `SetImageDrawable`, `ParseColor` and the threshold comparisons. The thresholds and hex values stay exactly as they are.

Verification is mostly a matter of the code compiling with no leftover references to the old names. If tests exist, they should confirm that behavior is unchanged. The accent color should still come from the `AccentColor` metadata parameter when it is present and fall back to `"#377D80"` when it is not. The badge color should keep alpha 78. The percentage control should still render `"85%"` on `"#b9e100"` for an input of 0.85.